The UI test harness is unreliable. The program's login and startup can hang the whole run. When startup fails, the run just reports a timeout and gives no clue why. The database and serial-line helper processes are not always cleaned up when a run ends. A scale frame that the program misses makes the weight tests fail at random. Leftover data from earlier runs piles up in the temp folder.

I want the app and its helpers started once per run and shut down cleanly afterwards. Failures and timeouts should say what went wrong, and the scale tests should pass consistently.

Today every test class calls Harness.Start from its constructor. A private started flag makes the calls after the first one return at once. The helpers (mono SqlServer.exe and the line pair) are launched by Background, which only hooks AppDomain.ProcessExit to kill them. That event is not a dependable place to clean up under a test runner. Nothing ever asks the program itself to exit. Parallelism is switched off for the whole assembly. The data folder is named after the runner's process id, so every run leaves a new folder behind.

I'll move the lifetime into an xUnit collection fixture. AppFixture's constructor calls Harness.Start, and its Dispose calls a new Harness.Stop. Stop runs Application.Exit on the UI thread, but only if MainWindow exists, and then kills every helper kept in a list. If Start throws, the constructor calls Stop before rethrowing, so a half-started run does not leave SqlServer.exe behind. Tests in one collection already run one after another, so the assembly-wide parallelism switch can go. That only holds if every class that touches the app joins the "App" collection, so each test class needs the attribute and must stop calling Start itself. With one start per run, the data folder can have a fixed name. I'll delete it first so each run begins empty.

Startup failures are currently invisible. The entry point runs on its own STA thread, and an exception there just ends that thread. The wait on MainWindow.Visible then times out after 60 seconds with no cause. I'll catch the exception into a field, and the wait condition will rethrow it wrapped. That wait is also too weak. It should pass only once LoginUser is set, no LoginForm is open and the main window is visible, so tests never start before login finishes. When a timeout does happen, WaitFor's message should list the open forms, marked if hidden, and the collected messages.

The hang comes from Watch. It runs in a WinForms timer tick and calls PerformClick on the login buttons directly. If that click opens a message box, the tick cannot return until the box closes. But closing message boxes is Watch's own job, so nothing ever closes it. Instead, I'll fill in the fields and post the click with BeginInvoke, so the tick returns first. An answering flag stops later ticks from dequeuing a second answer while the click is pending. The flag is cleared after PerformClick returns. Any exception thrown inside a tick would otherwise escape on the UI thread, so I'll add it to Messages where WaitFor's timeout text will show it.

The scale tests send one frame and then wait. If the program's reader is not yet attached, or drops part of the frame, the wait fails even though a real scale would just send the frame again. SendFrameUntil will keep writing the frame in 4-byte chunks, with a short pause after each pass, until TbxRawWt shows the expected weight. It gives up after the given number of seconds, 10 by default. The RS232 read loop also exits on any exception other than TimeoutException. An IOException from a read that found nothing should leave the line open, so that case gets its own empty catch.

For tests, the existing frame and negative-Wellgrow tests should pass using the new helper. Login-driven tests should show that a bad login's message box is captured and the next queued answer is used. A full run should leave no SqlServer.exe or line processes alive, and no extra temp folders.